The Gantt helper code repeats itself in a few places. Finding the bars whose ID equals a given ID, or begins with it followed by the separator, exists twice: once as a private method and once as a public one that only forwards to it. The drop handler for placing an activity on a resource spells out the whole ERP reschedule sequence by hand, and it leaves unused locals and an unneeded using directive behind. I want one path for each of these, with no change in behaviour, so that later fixes only need to be made in one place.

Right now `GetActivitiesStartingWithID` is public and just returns the result of the private `GetActivitiesWithIDPrefix`. That private method filters `Model.AllActivities` for bars whose `ID` equals `sID` or starts with `sID` plus `General.ID_SEPARATOR`. Both `RemoveFromGantt` overloads that work from IDs call the private name directly. The drop handler declares `sCode`, `sRetMessage` and a `Hashtable htActivityDetails`. It switches the status message on, calls `General.ERPInteractor.RescheduleActivity` with the order, line, status, a blank-padded argument, the resource ID and both times converted by `GetVCppLongFromDotNetDateTime`. It then passes the result to `ResyncAfterERPCall` and switches the status message off.

None of this is a bug. It is duplication. Two names for the same lookup make a reader wonder whether they differ. A drop handler that builds the ERP call by hand can drift away from the other reschedule paths, for example in the status-message handling or in how the result is resynced.

For the lookup I keep the public name and move the body into it, because outside callers may rely on `GetActivitiesStartingWithID`. The private name is only used inside this class. I also move the summary comment onto the public method. The two `RemoveFromGantt` callers switch to the public name. The separator check has to stay exact: a bare `StartsWith(sID)` would let "O1" match "O10", so the `sID + General.ID_SEPARATOR` form must survive unchanged.

For the drop handler I call `RescheduleWithERP(sORNO, sACLN, "", sStatus, oResource.ID, dtStart, dtStart.AddHours(dHours))`. Before relying on it, I need to confirm that this helper takes these arguments in this order. It must show and clear the status message, convert the times the same way, pass the same blank-padded argument to `RescheduleActivity`, and finish through `ResyncAfterERPCall`. If it differs in any of those, dropping an activity would behave differently, which I don't want. Once it is used, `sCode`, `sRetMessage` and `htActivityDetails` become dead, so they go. `sStatus` and `dHours` stay, because they are still computed before the call. The early returns for a null resource and the other guards stay as they are.

The `ILOG.Views.Gantt` using looks unneeded, since the file keeps `ILOG.Views.Gantt.Data` and `ILOG.Views.Gantt.Windows.Forms`. I still have to confirm that it builds without it. `Hashtable` came from `System.Collections`, so I should also check whether that using is now unused. The same tidy-up runs elsewhere in the project. The repeated test login moves into a single shared connect step that uses the `PLANNER` settings ID. The hand-built ODBC commands in the summing and execute helpers give way to the parameterised `General.ExecuteQueryForDataTable` and `General.ExecuteNonQuery`. The filter save drops a `Convert.ToInt32` around `GetViewTypeForFilters`.

A test should pin down the prefix lookup. With bars "O1", "O1" plus the separator plus "10", and "O10", asking for "O1" returns the first two and not the third. Removing by a partial ID with empty trailing parts should remove every assignment of that activity. For the drop path, an existing ERP test that drops onto a resource should still see the activity moved to the new resource and start time after the resync.